TutorialZone's layout code still carries explicit float casts on Screen.width. This happens in the font-size factor and in both arrow-width branches, even where the other operand is already a float. The casts add noise and make the scaling math harder to read. They should go. Font sizes and arrow placement must stay exactly as they are now.

TutorialZone works out a font-size factor by dividing Screen.width by 800f. It also sizes the arrow by multiplying ArrowRect.width by Screen.width, and in the right-pointing case it negates ArrowRect.width first. Each of these spots casts Screen.width to float by hand. Screen.width is probably an int, but dividing by 800f already promotes it to float. Multiplying by ArrowRect.width does the same, since that is presumably a float field of a Rect. So the casts change nothing. Neighbouring files are getting a similar cleanup: clearer local names and unused locals dropped. This is the matching readability pass here.

I'll only remove the casts and keep the expressions as they are. The left and right branches and the rounding through Mathf.Round and Convert.ToInt32 stay the same. The one thing to watch is that no expression ends up as pure integer math. The division has to keep the 800f literal, and the multiplications need a float operand. With those in place the results are identical, including the SmallResolution override to 10. A check should show the same font size at 800 and 1280 px widths, and the same arrow sizes in both directions, before and after.